Filtering invoices by the uploading staff member returns the wrong results. Picking someone in the "uploaded by" filter matches invoices that person prepared, not ones they uploaded. The filter should match the uploader so users get the invoices they asked for.

In the query builder, each staff filter group is turned into a condition by SQLQueryStringHelper.IntFilter, which pairs a report field with a column on FATURABASLIK_TABLE. The grphazirlayanpersonel group correctly targets IDhazirlayanpersonel. The grpyukleyenpersonel group targets that same IDhazirlayanpersonel column, which is almost certainly a copy-paste slip. So choosing an uploader filters on the preparer column, and combining both filters gives two conditions on one column. The neighbouring lines follow one pattern, with grpsiparisalanpersonel mapping to IDsiparisalanpersonel, so the uploader group should point at IDyukleyenpersonel.

The fix is to change only that column name. I still need to confirm that the invoice header table really has an IDyukleyenpersonel column, because if it doesn't, the query will fail instead of returning wrong rows. A test should set only the uploader filter and expect invoices whose uploader matches, even when the preparer differs. It should also set preparer and uploader to different people and expect rows matching both.